The Comparation enum is used under many different names across the codebase: EQ, EQUAL, IS_EQUAL, NE, LE, Like, Contain, EMPTY, and more. The same operator looks different from one module to the next, so filter code is hard to read, search and maintain, and some call sites may not compile against the enum at all. We want each comparison operator to have one consistent name wherever document, category and bookmark filters are built. That way, a given comparison reads and greps the same everywhere.

In the part-finder filter code, the standard-part terms compare CatID with Comparation.EQ. The bookmark loader hides user-part bookmarks with Comparation.NE against 0. The shared priority clause fcPriority uses Comparation.LE, and the single-document filter uses EQ on DocID. Other modules use EQUAL, IS_EQUAL, Like, Contain and EMPTY for the same operators. The operator names have drifted apart, and one enum can serve all of these spellings only through aliases.

I am settling on the C_-prefixed set: C_EQUAL, C_UNEQUAL, C_LESS_OR_EQUAL, C_LIKE, C_CONTAINS and C_EMPTY. I am not keeping the old names as aliases. Aliases would leave two spellings alive and let the drift come back. So every call site has to move at the same time, including the bookmark reader, the bulk adder, the tools, the version filter and the EmptyPropList check. I still need to search the rest of the project for leftover short names.

The meaning of each clause must stay the same. NE becomes C_UNEQUAL and LE becomes C_LESS_OR_EQUAL. Getting one of these wrong would quietly widen or narrow a filter. The priority clause is one object shared by all category terms and the query term, so only its operator changes and it stays shared. Contain and Like map to two different members, and I will keep that distinction rather than merge them. If the enum values are stored or serialized anywhere, their numeric values should stay stable, which I still need to check. A test should build each of these filters and assert the operator and value of each clause. Above all, it should assert that a standard-parts-only bookmark load still excludes category ID 0.